Several query-building methods in the kernel hold the generated SQL fragment in local variables with meaningless names such as qwe and qqw. Anyone reading how the objects and files subqueries are assembled has to trace each call to learn what the variable holds. These locals should be renamed so that each name says which query it carries. The generated SQL and every public signature must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Three places in this file build SQL into a StringBuilder and park an intermediate result in a throwaway local first. In the recursive category branch, the result of GetObjectsQuery over "CTD_OBJECTS" goes into qwe and is then appended to strQuery. In the data-table path, GetObjectsQuery over strDataTable goes into another qwe, which is appended to strXFrom before ") O " closes the derived table. In the files path, GetFilesQuery goes into qqw, with a stray space inside the Append call's parentheses, and is appended before ") F INNER JOIN FileTypes ...". None of these names say what the variable holds. The same cleanup is going on elsewhere: opaque helpers such as ack, aco and cn become descriptive names, and needless int casts are dropped. So the goal here is simply readable names.

I rename the two objects-query locals to objectsQuery and the files-query local to filesQuery, and I remove the stray space. Each variable lives only inside its own method or branch, so reusing objectsQuery in two places cannot clash. I could inline the calls straight into Append and drop the locals. I am keeping them because the argument lists are long, and a named local reads better and is easier to inspect in a debugger.

The arguments, the append order, and the surrounding literals stay exactly the same, so the emitted SQL is unchanged. Nothing outside these methods refers to the locals, so no other code needs to change. A test only has to confirm that the category, objects and files query builders produce the same strings as before for representative inputs. Existing query tests, if any cover these paths, should pass untouched.